The code that collects journal registry keys is harder to read than it needs to be. It has a temporary variable that is used only once, it concatenates an empty string when building the numbered key path, and it tests a key's existence with a double negation. Tidy it so the intent is obvious, without changing which keys are found or the order in which they are collected.

Right now the method gets the LogInfo for JournalRegistryPath, stores it in a local, and adds it to _logInfo. It then loops with i starting at 1. Each pass builds regPath as JournalRegistryPath + "" + i. It breaks when `!(Registry.LocalMachine.OpenSubKey(regPath) != null)` is true, and otherwise adds GetLogInfo(regPath). None of this is wrong, just noisy. The empty string adds nothing, because string + int already concatenates in C#. The negated not-equal reads more plainly as `== null`.

I'll pass GetLogInfo straight into _logInfo.Add, drop the "", and write the check as `== null`. Behaviour should not move: the base key is still added unconditionally, and numbering still stops at the first missing key. That leaves the OpenSubKey handle undisposed on each check, which this cleanup doesn't change. A test would pin that the base entry comes first, numbered entries follow in order, and the loop stops at the first gap.